Some expression helpers, namely Remap and the two Random overloads, store a value in a temporary local only to return it on the next line. This adds noise to a file meant to be a thin set of helpers. They should be tidied into single return expressions, and what they return must not change.

Right now Remap computes t with InverseLerp and passes it to Lerp. Both Random overloads build a new Random from the seed and keep it in a local before calling NextDouble. Those locals are each used once, so they add nothing to readability. This looks like a cleanup pass along with similar tightening elsewhere, such as the simplified JsonArray pattern in GroupNode. I want each method to be a single return expression that gives the same result.

Order of evaluation is the thing to watch. Inlining keeps a single InverseLerp call, and it still runs before Lerp uses the value. In the ranged Random, the constructor and NextDouble still run once per call, and the arithmetic min + r * (max - min) is unchanged. I am not turning these into expression-bodied members, to keep the style close to the surrounding code. The existing tests should still pass: the same seed gives the same double, the ranged result stays within [min, max), and Remap maps endpoints correctly.